The context type match mode enum has a long, redundant name, BusinessOperationContextTypeMatchMode. Users who write operation models and tests want to refer to it by its shorter name, ContextTypeMatchMode, which the model property already uses, so declarations and comparisons read consistently across the codebase.

IsContextTypeMatch currently switches on BusinessOperationContextTypeMatchMode. ExactObjectType compares the types for equality. SuccessorsOnly checks the interface by simple name when the declared type is an interface, and otherwise checks IsSubclassOf. ObjectTypeOrSuccessors uses IsAssignableFrom. Any other value returns false. The model interface declares a property named ContextTypeMatchMode, and its type and DefaultValue use the long enum name. Since the short name is already in use there, the enum is renamed to match it and not given an alias. Everything references the type directly, so a rename with a compile-checked update of every use is cleaner than keeping both names.

The matching logic stays the same, including the name-only interface match noted in the comment. The only edits are the parameter type and the case labels. The property sharing its type's name is legal C#, but the DefaultValue attribute and other references probably need a check to make sure they resolve to the type. Other files that use the old name also need updating. Tests should confirm that each mode still matches as before, for example that a BoBigOrder context satisfies ObjectTypeOrSuccessors and SuccessorsOnly for BoOrder but not ExactObjectType.